The device type codes and the vendor ID prefix are written out by hand throughout the device manager: 0xF001 to 0xF004, their decimal forms 61442 to 61444, "16C1" and "16C1 0100". In the module connector editor factory, the three accepted types are named and documented as serial, Ethernet and CAN ports. The rest of the code treats them as module, I/O sub-bus and sub-bus port. I want one shared, correctly named definition of these values so the code says what it means and cannot drift. Matching behaviour must not change.

Today ModuleConnectorEditorFactory keeps three private constants: DeviceTypePortSerial (0xF002), DeviceTypePortEthernet (0xF003) and DeviceTypePortCan (0xF004). The summary of GetMatch calls them "the three port types". The names are wrong. In the device lookup code, 0xF002 fills moduleDevice, 0xF003 fills subBusDevice and 0xF004 fills subBusSubDevice. Elsewhere, 61443 marks an IO-Link master and 61444 an IO-Link port. The same numbers also appear as hex in one place and decimal in another, and the vendor prefix "16C1" and system bus ID "16C1 0100" are plain literals. Nobody can grep for a single meaning, and a typo in any copy would go unnoticed.

I'm removing the local constants. GetMatch will compare against shared members: Constants.MODULE_TYPE, IOSUBBUS_TYPE and IOSUBBUSPORT_TYPE for the types, and Constants.VENDORID_TELSAREL for the prefix. The summary will now say "module types". I'm not just renaming the private fields, because other factories, the system bus lookup, the add/remove handlers and the module creation code need the same values. Those places also need SYSTEMBUS_TYPE and SYSTEMBUS_ID. The Constants members probably need to be created or extended, and they must hold exactly the values being replaced. Otherwise GetMatch and the type filters silently change behaviour. I'm leaving the "0000 FFFF" exact-ID fallback and the interface strings such as "IoModuleInterface" as literals for now. The Trim before both ID comparisons stays as well.

The decimal uses (61442, 61443, 61444) are easy to miss, so I'll search for those as well as the hex forms. A test should pin down that GetMatch returns 1000 for a child connector on each of the three types with a "16C1…" or "0000 FFFF" ID. It should return -1 for type 0xF001, for a parent connector, or for an unlisted interface. A second test should check that the system bus lookup still matches type 0xF001 with ID "16C1 0100".